The mission list item still pulls every localized string (mission description, the "one run" suffix, the remaining count label, the completed label, reward texts and the reward title) through the IxviRo singleton. The project is moving localization and language lookups off IxviRo onto its replacement service, and the other GUI scripts are being switched at the same time. The mission item needs to show exactly the same localized texts as before, under the same keys, but sourced from the new service, so the game no longer depends on IxviRo for these strings.

Right now ItemGuiMission builds all of its visible text by calling IxviRo.GetInstance().GetLanguageValue with keys such as "mission_desc_" plus the mission type, "mission_desc_onerun", "mission_completed", "mission_left", "mission_individual_reward", "mission_reward_title" and "mission_reward_" plus the reward. SetTexts formats the description with the mission quantity, appends the one-run suffix when Tier is at or below MaxOneRunTier, shows either the completed label or the remaining count formatted with "n0", and sets the reward text. The reward branch further down sets the title with MissionQuantity over MissionQuantity, the reward with an " x" quantity, and the completed label.

The need is that the language service is moving to BxAds, and the sibling scripts (LanguageText, GuiNoCoins, GuiFacebookShare, GuiFacebookSharedSuccess, TextChildMaterialChanger, GuiFreeCoins) are switching their GetLanguageValue, GetApplicationLanguaje and GetIntProperty calls in the same pass. If this file kept calling IxviRo, the mission screen would be the one place still tied to the old singleton, and it would break as soon as IxviRo goes away. I could wrap the lookup in a local helper or a shared localization facade so future swaps touch one place, but every other GUI script calls the singleton inline, and introducing an abstraction only here would make this file the odd one out. A straight one-for-one replacement of the receiver keeps the call shape, the keys and the string formatting identical, which keeps the behavioural risk close to zero.

The things to be careful about are that no key string changes, that the concatenation with spaces and the " x" separator stays as is, and that the one-run condition and the completed/remaining branch are untouched. I also want to make sure BxAds.GetInstance() is ready whenever these GUI items build their texts, the same way IxviRo was; that initialization order probably lives elsewhere and still needs a look. I should grep the whole project for any remaining IxviRo references so no script is left calling the old class.

A test should pin down that for a given mission the description, the one-run suffix (present when Tier equals MaxOneRunTier, absent when above), the "n0"-formatted remaining count, the completed label and the reward texts come out identical to before for the same language table, and that the reward title reads the mission count over itself. Running it in at least two languages, including "ru", would confirm that language selection flows through the new service correctly.